After a DormeNix order or CSR submission succeeds, the form still looks busy while the success message is on screen. Also, the pricing info button never appears in the lower group box. Users should see the form released first and the button visible.

There are two success paths. One sets CertificateStatus to "DormeNix Order Submitted" and saves the setting. The other also stores orderNumber2 in CertificateOrderRef. Both then call Utils.Inform straight away. The form enters a wait state before the request is sent, and that state is probably only cleared after the paths return. So the modal success dialog sits over a form that still looks busy. Adding Wait(false) just before each Inform call, after Settings.UpdateSetting, releases the form first. Moving the dialog after a shared cleanup would touch more flow than needed. I still need to check that a later Wait(false) on these paths is harmless when called twice.

Separately, the designer code sets up groupBox1's location, name and size, but never adds btnPricingInfo to its Controls. So the button never shows. A test should confirm the busy state is cleared when each success message appears, and that the button is visible inside the group box.